The GDI font cache's shared reference count can drift. A second Dispose, or a finalizer running after Dispose, releases the same cached entry again, and the private constructor bumps the count without synchronization. A font entry should be released exactly once per instance, with counts staying consistent under concurrent use.

Right now the private GdiFont constructor calls entry.AddReference(), and that does a bare refCount++. Create and Free adjust the same count while holding syncRoot. So an increment racing with a Free on another thread can lose an update. Separately, Dispose(bool) calls GdiFontEntry.Free(this.entry) unconditionally. A second Dispose, or a finalize after Dispose when SuppressFinalize was skipped, decrements the shared count again. That can free a native font other instances still use. I'll take syncRoot inside AddReference rather than at each call site, so every increment path is covered. Both comments that describe the old behaviour need updating.

For release, I'll null out this.entry after the first Free and skip it when it is already null. That is simpler than a separate disposed flag. Methods that use entry after disposal still need a look. I probably should confirm syncRoot is re-entrant-safe here: C# lock is, if Create ever calls AddReference while holding it. Tests should dispose one instance twice and check that a sibling font sharing the entry still works and the count drops by one. They should also construct and free fonts concurrently and assert the final count.